After a tracker test run shuts down, the working folder it used is left on disk, so leftovers pile up between runs. Teardown should remove that folder, but only once the tracker's UI thread has actually finished, so files are no longer in use.

Right now the thread that hosts the tracker application is a local variable in the constructor, so Dispose has no handle on it. Dispose sets running to false, posts Application.Exit through reader.BeginInvoke and kills the receiver process, then returns immediately. Nothing deletes folder. I can't just call Directory.Delete at that point: BeginInvoke is asynchronous, so the app may still be shutting down and holding files inside the folder, and the delete would probably fail or race.

I'll promote the thread to a field, program, and in Dispose join it with a 10000 ms timeout. I delete the folder recursively only if Join returns true. If the thread hangs, I'd rather leave the folder than throw from Dispose or block teardown forever. A test should check that the folder is gone after a normal Dispose. It should also check that Dispose still returns when the thread doesn't exit within the timeout.